The percent-handling options for numeric text fields have names that do not say what they do. Names like "allow percent entry", "always", "trailing symbol" and "if at percent scale" leave unclear whether a field accepts a typed percent and whether its value shows as a percent by default. The Minimum and Maximum columns of the adjustable cells grid in the optimization model dialog should keep accepting percent entry and range references, and keep showing plain numbers. Every caller should use names that state both choices, so each field's behaviour can be read straight from the call.

In the optimization model dialog, the Minimum and Maximum columns of the adjustable cells grid each get an `ExcelDisplayTextManager`. Each one calls `ConfigureDoubleField` with `TextManagerPercentSupport.AllowPercentEntry`, bounds from `VB6NegativeInfinity` to `VB6PositiveInfinity`, and NaN defaults. Then `ConfigureForExcelRangeSupport` sets up range references. The comment above them says the two bounds accept the same input, including percent entry and range references. The problem is the enum names. A name like `AllowPercentEntry` covers only whether a percent may be typed. It does not say whether the field shows its value as a percent.

The `TextManagerPercentSupport` members are being renamed across the project to names that state both choices. Other callers show the mapping: `TrailingSymbol` becomes `DisallowPercent`, `Always` becomes `AllowPercentDefaultPercent`, and `IfAtPercentScale` becomes `AllowPercentDefaultNonPercent`. Since `AllowPercentEntry` probably goes away with this rename, these two calls have to move to one of the new names. I pick `AllowPercentDefaultNonPercent`. The minimum and maximum of an adjustable cell are arbitrary numbers, not fractions, so showing them as percents by default would be wrong. Percent entry still has to work, as the comment promises. `DisallowPercent` would drop that, and `AllowPercentDefaultPercent` would change how the values look. I still need to check that the old member really behaved as "allow, default non-percent", so the rename changes nothing the user sees.

Both columns must get the same member, because the comment ties their input rules together. The bounds, the NaN defaults and the `ConfigureForExcelRangeSupport` arguments (1 to 10000000 cells) stay as they are. Any other caller that still uses an old member name will fail to build until it is updated. I'll search the whole solution for the old names instead of relying on the compiler alone.

A test should check that typing "50%" in Minimum or Maximum stores 0.5. Typing a plain "5" should store 5 and show as 5, not 500%. A range reference should still be accepted, and an empty cell should keep the same meaning as before.